Lava endless is not playable yet. The ball does not start on anything solid, and the endless generator has no lava pieces of its own. So the ball has nothing to climb and no stars to collect, and the lava surface sits close enough to where play starts that a round can end almost at once. The obstacle catalog also hands every endless mode the items of every other mode at the same time. I want a lava round, in levels and in endless, to start with the ball resting on a brick. Endless should keep offering single-brick steps, each with a star above it, so a tap lets the ball climb and score without dying straight away. Each endless mode should get only its own pieces.

Right now the catalog setup strips every entry marked `endlessAvailable` and then adds the same fixed list no matter which mode is active: the launch pad, the heart spawn, one heart brick per game colour, the teleporter, the World Cup start, player and goal, and a `start-lava` item. That lava start is only an `Item<LevelItemStartLava>` with a ball offset and a creep speed. It has no brick under it, so nothing holds the ball up, and lava has no piece the generator can repeat. Because the list ignores the mode, a Lava endless run can also be fed hearts or goals.

The cause is that the catalog has no idea which mode it is serving, and lava was never given real content. I'll switch on `AppModel.BaseMode(AppModel.ActiveMode)` so that Launch, Lava, Valentines and WorldCup each add only their own entries. Using the base mode means `LavaEndless` falls into the Lava case. To keep the switch short I'll add a small local `add(name, prefab)` helper, and I'll move the heart spawn into its own `HeartSpawn()` builder, as the other builders already are. I could keep the flat list and tag each entry with a mode instead, but the list already ends up in the right mode through `ActiveMode`, and that would spread one decision across every entry. This depends on `ActiveMode` already being set when the catalog is built. That probably holds, but it is worth a look at the call site, since a mode that matches no case now adds nothing at all.

For Lava, the start item grows to 1.2 and gets a blue `lava-brick` of 1.4 by 0.5 as a child, so the ball sits 0.6 above a real surface. I'll also assign it to `c.prefabStart`, so the same brick start serves both levels and endless, as the comment says. I still need to check how `c.prefabStart` is consumed for the other modes, since only Lava sets it here. The repeating piece is a new `LavaStep()`: a 1.2-sized `LevelItem` marked `endlessAvailable`, holding a brick with `ColorModel.Preset.None` and a star collectible 0.8 above it. It is one step and one reward, the smallest unit the generator can stack.

The lava surface is a 20 by 10 trigger box. At a local y of -5 its top edge sits exactly at the lava's own position. That is probably where the starting brick and ball are, so the trigger could register the ball before the player does anything. I'll move it to -6, which puts the top one unit below, and note that in a comment. The creep speed of 0.5 still brings the lava up over time, so this buys a margin at the start, not safety for the whole round.

Edge cases. The early return before the removal stays as it is. Valentines keeps its spawn, hearts for each of `gameColors` and the teleporter, and WorldCup keeps its drag-controlled start, player and goal. Only the set each mode receives gets narrower. Launch now receives just the launch pad. The step's brick and the start's brick share the name `lava-brick` but differ in colour preset, which is fine because the name is only what the object is called.

A test should start `AppModel.Mode.LavaEndless`, issue one tap and run the host for 3 seconds. After that the game must not be done, which pins the lowered lava and the brick start, and the score must be at least 3, which pins that generated steps with stars are reachable by climbing. I'll put it next to the existing modes tests.